When a building upgrade is short on materials or coins, the crystal payment popup shows a shortfall smaller than the real one whenever the player already owns part of what is needed. It should show and charge for exactly the missing amount, so players are not shown the wrong cost.

Right now the upgrade widget finds the first material whose owned count is below the required Count and works out the coin gap as upgradeCoin minus the avatar's coins, clamped at zero. It then builds a new MaterialItem holding only the missing count and passes that, along with the coin gap, to CrystalPayment. The payment popup already counts what the player owns and subtracts it from the need it is given. So owned amounts are taken off twice, and the shortfall it shows and prices comes out too small.

The fix is for the widget to pass the full need: the lacking item as it is and the full upgradeCoin. That leaves one place that owns the subtraction. Trimming it inside the popup would instead break any other caller that relies on it. The coin check becomes upgradeCoin > Coin, which gives the same result as the old clamped gap being positive. When only coins are short, lacking stays null, as before. Only the first lacking material reaches the popup, which does not change. Other callers of CrystalPayment probably need a check that none of them pre-subtract either. A test should own part of a material and part of the coins and confirm the popup shows and charges exactly the difference.